Callers that need a document's segments must cast the document to IDocumentSegmentsContainer before reaching DocumentSegments or CurrentSegment. The casts are noisy, and a non-container document fails only at runtime with InvalidCastException. Segment members should be reachable directly from the document type callers already hold.

In the report page view model, announcing the first segment of an imported document means casting FromDocument to IDocumentSegmentsContainer, calling DocumentSegments.GetAllSegments().First(), and raising CurrentDocumentSegmentContentDirectlyLoadedEvent with its SegmentId. The serialization reader and the document styles service use the same cast. The cast exists only because the document type they hold does not expose the segment members. Once the document type that FromDocument, the reader's IRatDocument and CurrentDocument use carries DocumentSegments and CurrentSegment, every cast can go. Adding more casts, or checks on what type the document is, would only keep the runtime failure the styles comment warns about.

The other cast sites, probably elsewhere in the project, still need a search, and every implementer of the document interface has to supply the segment members. The call still assumes at least one segment, so First() on an empty hierarchy still throws. A test should raise the event with the first segment's id after an import, without any cast.